Tests that need to act while photos are still loading have to copy the whole add-photos sequence by hand, because the test helper for adding photos always blocks until loading finishes. Tests need a supported way to add photos without waiting for the loader, so they stop duplicating that sequence.

Today App.AddPhotos does everything in one go. It sets Window.WorkFiles to the paths, calls AddImages and UpdateImages, and reads the LoadThread field. It then calls UpdateStatus with true, clears WorkFiles, and finally blocks in WaitLoaded before returning the loader thread. A list test has to hold the window's thread while the loader builds thumbnails, so it cannot use that helper. Instead it sets W.WorkFiles, calls AddImages and UpdateImages, and clears WorkFiles itself. That copy already differs from the helper, since it never calls UpdateStatus.

I'll split the helper. A non-waiting method does the full sequence and returns the loader thread, and AddPhotos becomes that method followed by WaitLoaded. Existing callers keep the same behaviour. A flag parameter would also work, but a separately named method reads better at call sites.

The list test should switch to the new method. It still waits for the image count to grow past its earlier count. It now also gets the UpdateStatus call that it skipped before, so that test probably needs a check.